In the paragraph-grouping loop, the local variable that holds each incoming paragraph's first line is named `nextHorizontal`. The name suggests the line has already been found to be horizontal. That is not true: the same expression checks `Vertical` on it before grouping. Anyone reading the grouping conditions can be misled about what the value is. Rename it so the name says what it actually holds. Grouping behaviour, thresholds and results must stay exactly as they are.

For each paragraph, the loop takes `lines[0]`, the union of the lines' bounds, and their height. It then looks through the existing groups for ones the paragraph may join. The first line is used for four things: deciding whether the incoming text contains U+3400–U+9FFF ideographs, rejecting it when it is vertical, rejecting it when `Note` matches its text, and comparing its `Angle` with the group's first line and against the 8-degree limit. Calling it `nextHorizontal` reads like an assertion that `!nextHorizontal.Vertical` is already known, which makes that check look redundant. It is really just the first line of the next paragraph, so `nextFirstLine` describes it honestly and fits alongside `nextBounds` and `nextHeight`.

This is a pure rename inside one lambda-bearing loop. Every use of the name has to change: the declaration, the CJK test, and the long return condition. No comparison, constant or operand order changes. I will not restructure the predicate or pull the horizontality check out into a filter, even though the misleading name hints at that. Doing so would change evaluation order relative to the other conditions and is outside the scope. Related files get the same kind of naming cleanup, such as `inkTop` becoming `inkHeight` and `indices` becoming `partBoxes`. Those are separate edits and don't interact with this loop.

No new test is needed for a rename. Any existing grouping tests should pass unchanged, especially cases with vertical first lines, 【-prefixed short lines, and mixed CJK/non-CJK paragraphs. Those confirm the output is identical. The compiler catches any missed occurrence.